The cached list of Flash font names is an instance field but carries the `sm_` prefix the project uses for statics. That misleads readers into thinking the cache is shared across instances. The name should follow the `m_` convention of the neighbouring per-instance fields.

The field holding the read-only list of Flash font names is declared without `static`, next to `m_applicationDirectoryPath` and `m_userDataSubdirectoryName`. The property's own comment says the list is filled once per instance from the installed Runtime\fonts folder. Still, the field is named `sm_flashFonts`, which suggests process-wide caching. Someone could reasonably "fix" that by making it static, which would change behaviour. The better fix is to rename it `m_flashFonts` so the name matches what the code does.

Behaviour stays the same. The null check still triggers one fill per instance. A missing folder still caches an empty list, and the same read-only collection is returned afterwards. The field is private, so only its declaration, the null check, the assignment and the return in this file need updating. A test should confirm that repeated reads on one instance return the same cached collection. It should also confirm that separate instances each build their own list.